Tapping the "HighScore" button sometimes does nothing, especially when the frame rate and physics rate differ. The editor's debug ray for the tap also points to the wrong place. Every tap on the button should reliably open the high-score screen, and the drawn ray should follow the actual raycast.

HiScoreDisplay reads touch input inside FixedUpdate and checks for `TouchPhase.Ended`. Input state is refreshed once per rendered frame, but FixedUpdate runs at the physics rate. On some frames it does not run at all, so the frame where the touch ends can be skipped and the tap is lost. On other frames it runs more than once, so the same tap can probably be handled twice. Moving the body into Update handles each input state exactly once per frame. This does not touch the physics step, because the raycast here is just a query.

Separately, `Debug.DrawLine` takes an end point, not a direction. Passing `ray.direction * 10` draws a line toward a point near the world origin. The end point has to be `ray.origin + ray.direction * 10`. The `Physics.Raycast` call does take a direction, so it stays as is.

The same FixedUpdate tap handling appears in GameEndBack, NextLevel, Back and Reaply, and the same DrawLine mistake appears in those and in Touch and getName, so each of them gets the matching treatment. A test should check that a single tap on "HighScore" loads `_HighScore` at both high and low frame rates.